The test start helper restores saved settings only after the platform has already started, so the app comes up with stale or default settings instead of the restored ones. Tests should begin from settings that are loaded before the app is created, mirroring real startup.

Right now Start points Application.PropertiesFolder at a fresh temp folder, builds a Platform, wires Output, calls platform.Start(), and only then calls SettingModel.Restore(). So whatever the platform reads from settings at startup sees the values from before the restore — probably the previous test's in-memory state or uninitialised ones. Restoring afterward is too late for anything the engine configures once at start.

I want the order to match a real launch: the application object exists, settings are read, then the platform starts. Restore probably needs an Application instance, so I create one with new Application() before calling SettingModel.Restore(), right after setting the properties folder. I'll update the summary comment to say settings are read before the app is made. A test should pin down that a setting's restored value is already in effect right after Start, before any input is sent.